The main window's "close current window" menu item does nothing under Mono, and "close all windows" fails partway through. The document area also needs an explicit look. Both menu items should reliably close the intended docked pages on every runtime the app targets.

In the main window's menu handler, "close current window" looks through FormDirctionary for the page whose IsActivated is true. Under Mono that flag stays false, so no page matches and nothing closes. A more reliable signal is the dock panel itself: the page to close is whichever content dockPanel1.ActiveDocumentPane shows as ActiveContent. The null-conditional covers the case where no document pane exists. "Close all windows" loops over FormDirctionary directly. Each page's FormClosing handler removes its own key, so the dictionary changes under the running enumeration. Looping over a ToArray copy avoids that failure.

I also give dockPanel1 a PlainTheme right after InitializeComponent, probably because the docking library does not render well without an explicit theme. A test should check that, with several pages open, "close all" closes every one of them without throwing. It should also check that "close current" closes only the page in the active document pane.